Rebuilding the category/group toggle row leaves stale toggle objects in the scene, because teardown does not fully get rid of the old items. The row also breaks when a category has no subcategories. Old toggles should be removed cleanly, and a category without subcategories should leave the row empty and hidden.

In the clear-out loop I call Teardown on each live item and then pass the item itself to Object.Destroy. That item is a component, so only the component goes away and its GameObject stays in the hierarchy. That is probably where the leftover toggles come from. The destroy call also runs even when the item is already null. I want to destroy item.gameObject, behind the same liveness check the Teardown call already uses. A test should confirm the child count under the row returns to its pre-build value after clearing.

The early-return guard only fires when subCategories is non-null. So when SubCategories is null, the code goes on to the part that uses the first group of the first subcategory, which probably fails. I am changing the guard so that null also returns early, keeping the existing at-most-one check inside parentheses. A test should cover three cases: null, one subcategory with one group, and multiple groups, where only the last builds toggles.